The "reached buy buff count" condition reads its progress from a purchase counter kept on the buff asset itself. That counter is not what the rest of the condition system now relies on. Other count-based conditions, such as gun shots and trigger-spawned clones, are moving to the player's saved statistics. This one should follow, so buff progress survives across sessions and stays consistent with them. The condition text should also be localized by the buff's identifier rather than its type, and the full description should use the buff's additional text.

Right now `ReachedBuyBuffCountConditionData` compares `_count` against `_buffAsset.CurrentCountPurchaseInGame`, widened to double. `IsReady`, `GetCurrentProgress` and `GetCurrentProgressText` all read that value. As its name suggests, it is probably a per-run figure held on the asset. Sibling conditions are switching to `SaveManager.GameState.StatisticState`, for example `GetGunShootCount` and `GetCloneSpawnable`. For buffs the saved counter is `GetBuffAdd()`, so I read that in every place the asset counter appears. That means importing `GeneralPackage` to reach `SaveManager`.

I keep the `_buffAsset != null` guards even though the count no longer comes from the asset. `GetTextCondition` and the full text still need the asset, and the other methods already treat a missing asset as not ready. The cost is that readiness now follows a saved buff-add total rather than anything tied to this asset's purchases. I probably want to confirm what `GetBuffAdd` actually counts before relying on that. The saved statistic is assumed to always be available through `SaveManager.GameState`, as the sibling conditions assume; that still needs a look during early startup.

For the text, the localization key becomes `PROGRESS_{Id upper}_ACTIONS_COUNT` instead of using `Type.ToString().ToUpper()`. The full text appends `GetAdditionalText()` instead of `Description`. Existing localization tables need matching keys per buff id, or those strings fall back to whatever `GetParamText` does for a missing key. Any buff assets whose `Id` differs in spelling from their old type name need checking.

The branch structure of `GetCurrentProgressText` stays as it is: it returns `LocalizationWrapper.Complete` when the asset is missing or the count is below `_count`, and a percentage otherwise. A `_count` of zero still yields Infinity or NaN percent. Both look questionable and deserve a separate look, but they are outside this task. I should also fix the summary comment, which still talks about purchases recorded on the asset.

Tests should cover four things. With a null asset, `IsReady` is false and progress is 0. With an asset and a saved buff-add count at or above `_count`, the condition is ready; just below, it is not. The progress text for 6 against 4 is "150%". The key string is built from the upper-cased `Id`.